Validating a patient record whose last name or first name has never been set makes the name check throw a null reference exception instead of reporting a problem. A missing name should be treated like an empty one: validation should complete and show the usual "Неверно указана фамилия пациента" or "Неверно указано имя пациента" message against that field.

Right now the check casts LastName and FirstName to StringField and calls Value.ToCharArray() so it can test each character against the allowed set in list. When Value is null, which probably happens for a field that was never filled in, that call throws before any error text gets written to res. The emptiness test after the loop compares Value to "" only, so even if the loop were skipped, a null would pass as valid.

I'll fall back to an empty string with ?? before ToCharArray, and switch the empty comparison to string.IsNullOrEmpty. That way null goes down the same path as "": no characters fail, and the emptiness check flags it. An early return would skip the other name's check, so I won't use one. The shared LastNameFlag and the reset that follows each message stay as they are. A test should cover a null last name, a null first name, and both null. Each case should produce its own field message with no exception. A valid name made of allowed characters should still pass.